The export tests cover the 全部覆盖 and 跳过已有 modes of SaveOrSkipFiles.SaveFiles, but not the third mode, 存在询问. Nothing checks that this mode copies a file that does not yet exist under Files/<folder>, returns the file name, and reports the copy through showSaveMsg. Without that check, a regression in the ask mode could ship unnoticed. The wanted outcome is a test for the ask mode's no-conflict path, and a file header that lists all three modes.

The existing SaveOrSkipFiles tests write a source file and call SaveFiles with "全部覆盖" and "跳过已有". They collect what showSaveMsg receives and compare it to the expected "复制文件:" / "跳过文件:" entries. The "存在询问" mode goes untested. Its conflict branch probably asks the user through a dialog, which a unit test cannot answer easily. Its no-conflict branch should behave like a plain copy, so that is the part I can check without UI. I'll use a fresh folder name built from a GUID, so the target is sure not to exist beforehand and no prompt can appear. That also keeps the test apart from the shared "Image" folder the other tests use.

The test should check three things. The return value is the bare file name, folder + ".txt". The copied file under Application.StartupPath + "/Files/" + folder holds the source text. showSaveMsg got exactly one message, "复制文件:" plus the source path, and no ask or skip message. Since showSaveMsg is static, the finally block has to reset it to null and delete both the temp source and the created directory, so other tests aren't affected. I'll also update the file header so it names 存在询问 alongside the other two modes.